The tests reach home-screen phases in a thin way. They either hand-build the pieces of a phase's prefab that its code touches, or they skip the phase and call the network layer directly, checking raw responses. Either way, what the phase itself shows or does is never checked: the album's panels, the team edit's deck flow, and the error dialog after a refused request. Tests should instead get a phase the way its manager builds it inside the Home scene and drive it through its own handlers. That way they cover the behaviour players actually see.

Today the test helpers offer a bare phase, an inactive component, and private-member access. Field, SetField, Invoke and Handler all look up a member with target.GetType().GetField or GetMethod under the helper's binding flags. For private members that lookup only sees the concrete class. So tests set up half-prefabs by hand, as TeamTests does with its DeckListPanel, DragPanel and Grid objects. The race tests go straight to Net.deck_set and Net.race_start and then copy the results into Data themselves. None of that runs the phases' startPhase, handlers or scene changes.

I want a helper that opens the Home scene at a given phase through GameCtrl.Instance.changeScene(HomeManager.SCENE_NAME, typeof(T).Name). It should wait until the current manager is a HomeManager whose currentPhase is the requested type, then return that phase. Tests can then grab the panels the phase wires up, such as mDeckListPanelCtrl and mDictionaryCardPanelListCtrl. They can also pass the phase's own private handlers as callbacks, for example requestDeckSetSuccess and requestPlayerGetAlbumListSuccess. I'm deliberately not extending the hand-built-prefab approach. Letting the manager build the phase means the real prefab content, or the placeholder the test start registers, decides how far initPhase and startPhase get. The tests then adapt to that, for instance by calling panel.init themselves where startPhase stops at its header.

The catch is inheritance. Race list phases keep their list and handlers on RaceSelectRaceListBasePhase, and a plain GetField or GetMethod for a non-public member doesn't find a base class's private members. So Field, SetField, Invoke and Handler need to walk the BaseType chain, using DeclaredOnly at each level so the nearest declaration wins. If nothing matches, they should throw MissingFieldException or MissingMethodException with the concrete type name, instead of failing with a null dereference. I also need a static-field reader for private statics on a class.

Refused requests are the other gap. A home phase's requestFailure opens an OkDialog whose id sits in mCommonErrorDialogId. A helper should wait until CommonUiDialogCtrl.Instance.getDialog<OkDialog> returns it for that id, so the test fails if the dialog never appears. The callers have to change along with this: the race Start returns the phase instead of the raw response, EnterRace becomes an InRace that follows the scene change, and the album and team tests use InHome. Tests should pin down what the phases display: which album cards show as got, the collection counts on the reward panel, the deck sent by deck_set as the panel edited it, and that the error dialog appears.